The two image types in the xNormalC_SDK_106 layer are named `fp` and `fo`. The names say nothing about what they are. One is a single float image with width, height and pixels. The other is the set of levels a loaded, pasted or generated map keeps, read level by level.

Every tool form holds pointers to these types: cavity map, height map, photo-to-normal, environment converter, object/tangent space converter. At each use the reader has to work out which type is which.

They should carry descriptive names. Every behaviour must stay exactly as it is now.

Today this form keeps `m_pCavitymaps` and `m_pNormalmaps` as `xNormalC_SDK_106.fp*`. It nulls them in the constructor because `ReleaseCavitymaps` and `ReleaseNormalmaps` run from Dispose. `SetNormalmap` takes an `fp*`. The generate handler does the following:
- takes level 0 with `fp.Level`, which hands back an `fo*`;
- copies it into a fresh `fo.Create` image of `width * height * 16` bytes;
- swizzles it with `fo.Swizzle`;
- passes it to `Module1.CreateCavitymap`;
- frees the copy with `fo.Release` in a finally.

Nothing here is wrong. The difficulty is that `fp` and `fo` differ by one letter and give no hint that one is a single float image and the other a container of levels. The same confusion repeats in the other forms. The height-map form calls `fp.Level` on `m_pHeightmapsImg` to feed `HM2NMConverter`. The photo form's `SetImage` passes `fp.Level(image, 0)` to `fo.ToBitmap`.

I'll name the single image `FloatImage` and the level container `ImageLevels`, and rename the types themselves in the SDK layer. The alternative the code suggests is a per-file using alias that maps the old names to new ones. That would leave the real types opaque and spread the same alias across every form, so the cryptic names would still show up in signatures, error messages and the debugger.

A rename of this kind has to touch every reference in one go, or the project stops building. Besides the fields and method signatures, that covers:
- the null initialisations, both the `(fp*)0` casts here and the `default(fp*)` ones in the photo form;
- the parameter and return types of helpers such as `ConvertNormals`, `ImageSlots.Replace`, `ImageSlots.Run` and `ImageIO.LoadImage`.

Some forms refer to the types unqualified, through a namespace import, so a search on the qualified name alone will miss them. I'll need to search for bare `fo*`, `fp*`, `fo.` and `fp.` too.

The member names inside the types stay put. That covers the fields `m_width`, `m_height` and `m_pixels`, and the methods `Create`, `Release`, `Swizzle`, `Level` and `ToBitmap`. Callers then change only the type prefix, which keeps the risk of a behavioural slip low.

Since nothing is meant to change at run time, the main check is a clean build with no leftover references. Beyond that, a test should confirm four things:
- The cavity map generated from a loaded normal map is unchanged.
- The height-map-to-normal-map conversion, including the radiosity path that releases the half-made map on failure, still works.
- The photo form still shows its images.
- Closing each form with no map loaded still disposes without touching a null pointer.

The release paths matter most, because that is where a mistyped pointer would do harm.